The field tsuchinoko leaks a new sprite every time its displayed frame is cropped and replaced, so memory grows the longer it is on screen or pulled. The old cropped sprite should be freed once replaced. The wait after pulling should also run its full length.

Each time the frame is updated, the code builds a fresh sprite with Sprite.Create from baseSprite.texture and frameRect and assigns it to the SpriteRenderer. The previous sprite is simply dropped, and since it is a Unity object it is never freed. I could cache one sprite per frame rect, but that touches more state. Instead I keep a list of the sprites this code created. When I replace sr.sprite, I destroy it only if it came from that list. A sprite set from elsewhere, such as an atlas sprite, is not in the list, so Remove returns false and it is left alone.

Separately, the move into STATE.UP_WAIT does not reset elapsedTime, so the wait probably starts with time left over from the previous state. I reset it there. The field test should tap the tsuchinoko, grab the current cropped sprite shortly after, run on, and assert that the sprite has been destroyed. It should also check that the count and the window still appear.